The input validation in IsCorrectNumeric hard-codes its 8 to 9600 range instead of using MinInputValue and MaxInputValue. Changing those properties therefore has no effect on which values are accepted. The check should follow the configured bounds. The sibling PLL setting controls with the same pattern should be handled the same way.

IsCorrectNumeric parses the text as a decimal, allowing float and thousands formatting. It then accepts the value only if it lies between the literals 8 and 9600 inclusive and has at most three decimal places. The decimal check works by comparing (int)(result * 1000) with result * 1000. The doc comment even warns that MinInputValue and MaxInputValue do not influence this check. That is the problem: the range is duplicated, so a caller changing the properties gets a control that silently rejects or accepts the wrong values. I am replacing the literals with MinInputValue and MaxInputValue rather than syncing the numbers by hand. I am also rewriting the comment so it states the property-driven range with 8 to 9600 as the current values.

The three-decimal check stays as it is. The two sibling validators, with ranges 1 to 1200 and 200 to 1200, get the same treatment. I still need to confirm that the properties' defaults match the old literals and that they are readable when validation runs. Tests should pin down that the bounds are inclusive, that 12.5 is accepted and 12.3456 rejected, and that changing MaxInputValue moves the upper limit.